The UI test helper that builds a wizard of test steps, shows it and drives it from a timer on its UI thread is called simply `Wizard`. In tests that also work with `WizardForm`, `WizardMode` and `IWizardControl`, that name reads as if it were the product's wizard, not a test harness. It is easy to misread what a test is exercising, and the name could collide with product types. The helper should have a name that says it drives a wizard under test. Every test should use the new name, and no test should change what it checks.

The helper class in Quest.Windows.UI.Tests owns a `WizardForm`, a `Log` list, an `Owner` and a captured failure. Its constructor takes a `WizardMode` and a step count and adds that many test steps. Tests reach the steps through an indexer and the controls through `Link`, `Button`, `Click` and `Key`. They script the interaction as a series of lambdas passed to `Run`. It also exposes a static `Raise` helper that invokes protected event methods such as `OnClick` and `OnKeyDown` on a control.

The problem is only the name. A bare `Wizard` sits next to `WizardForm`, `WizardMode`, `WizardButtonType` and `IWizardControl` in the same test bodies. A line like `Wizard w = new Wizard(WizardMode.New, 2)` looks as if it creates the real component. The class's own summary says it "drives" the wizard, so `WizardDriver` describes what it does and keeps the `Wizard` prefix for discoverability. A generic name like `Wizard` in a test namespace could probably also clash with product types if one is ever imported, which is one more reason to give it a distinct name.

I considered leaving the class alone and adding a type alias in each file. That would hide the name in every test file without changing what the helper is called, and each new test file would need it again. Renaming the class once is simpler, and the compiler will find every use. I'll rename the class and its constructor, and probably rename the file that holds it so the file name matches the type.

Every reference must follow. That includes local declarations and `new` expressions in the navigation tests. It includes the static `Watched` factories and their callers in `HelpTests`, `CancelTests` and `FinishTests`, which differ in parameters: mode only, or mode and step count. It also covers the button tests and the layout and look tests, including the one that starts with zero steps and calls `AddSteps` later. The less obvious spots are the static calls: `Wizard.Raise(w.Link(2), typeof(Control), "OnClick", ...)` and the `OnKeyDown` one in the link test are qualified by the type name, not the instance, so they must change too. Members stay as they are: `Form`, `Log`, `Owner`, the indexer, `Run`, `Click`, `Key`, `Link`, `Button` and `AddSteps` keep their names and signatures. That way no test body changes apart from the type name.

No test needs to change in what it asserts. I'll check that the project builds with no stray reference to the old name left anywhere. The whole suite should then behave as before: the same facts and inline-data cases across navigation, help, cancel, finish, buttons and layout should run, and their assertions should be untouched.